The versus tests never check that a challenge shared as a link behaves correctly. That is a gap, because sharing is how players invite each other. I want the existing scenarios to also cover two cases. In the first, a link made for an active challenge is opened on another device and shows that challenge's preview with the challenger's name. Declining the preview must still leave the random-challenge flow working. In the second, a player still in the tutorial opens a link and is refused with the "play a little more" message. The challenge must be kept so it can be loaded later.

Today `NewServerState` gives each test its own versus state folder by setting `VersusServer.StateFolderSetting` to a new data folder, and it sets the challenge duration. Links are stored in their own place, under the setting read through `Branch.FolderSetting`. Nothing in the tests sets that setting, so link data would be shared between tests or fall back to some default. Before any test creates a link, that folder also has to be a fresh per-test folder. I'm adding it to `NewServerState` and updating its summary to say it covers links as well.

For the device-to-device case, I'm extending the first versus test rather than writing a new one. It already posts Alice's challenge, holds its `ChallengeID`, and then opens device b to find it at random. The link fits between those two steps. I create it on Alice's device with `AlphaGame.Instance.branch.CreateChallengeShareID(id, null, "", callback)` and wait up to 10 with `Host.RunUntil` for the URL. After `OpenVersus(b)` I call `Branch.OpenLink(link)` and run frames. The preview menu's title label should then read "Alice CHALLENGES YOU", the same text the random path already asserts.

Next I tap decline and let it settle for a longer stretch of frames. Then the existing random-challenge steps run unchanged. This catches the risk that a declined link preview leaves the menu stuck, or consumes the challenge so the random search no longer finds it. The test name grows to describe the link step as well.

The tutorial case fits the second test. That test already registers a challenge with `RegisterNewChallenge` and keeps its id, but later it reuses `id` for a failed post and asserts it is null. So I keep a copy in `posted` before creating the link the same way. At the end of the test I call `GameHost.Boot()` and wait up to 3000 for `StandIn.Player.Program.IsBooted`. I'm assuming a freshly booted player has not finished the tutorial; that is probably the default data state but still needs a check. Then I open the link, run a few frames, and assert two things. The dialog message must start with "You tried to load a Verses challenge, but you need to play just a little bit". And `competModeBooter.SavedChallenge` must equal `posted`.

I use `StartsWith` because the rest of the message is long and wording in its tail shouldn't break the test. The existing `Assert.Empty(Runtime.Exceptions)` stays last, so nothing in the link handling may throw.

Edge cases worth pinning: the link callback must actually fire within the wait, or the `RunUntil` assertion fails clearly instead of passing a null to `OpenLink`. The saved challenge must be the original posted id, not the later failed post. And the preview opened from a link must show the same challenger name as the random preview. No production code changes with this, so if link loading is broken these tests expose it. Whether `Branch.OpenLink` and `FolderSetting` exist with these exact shapes still needs a look in the project.